The stats tab doesn't reflect what is happening in play. Spending gold, such as levelling a hero, reaches the gold-gained handler as a negative amount and lowers the "Gold Gained" total, so the lifetime gold figures are wrong. There is also no recent-income figure: players want to see how much gold they earned over the last minute, with a sensible per-minute estimate before a full minute has passed. With the tab open, click, kill and gold rows should stay current as play goes on.

Right now GoldGained adds whatever amount it receives to both "GoldGained" and "GoldGainedAcrossAllResets". Spent gold probably comes through the same event as a negative amount, so buying a hero level subtracts from totals that should only ever grow. The fix is to return early for amounts of zero or below. I'm guarding at this handler rather than changing who raises the event, because other listeners may rely on seeing spending as negative gold.

For the last-minute figure I need per-second buckets. The save-tick path already counts whole elapsed seconds into "SecondsPlayed" and "SecondsSinceReset", so I'll hook in there. GoldGained accumulates into a running goldThisSecond. On each tick I push that value into a queue, drop the oldest entries past 60, and set the "GoldGainedInLastMinute" stat to the sum. If more than one second elapsed in one tick, the gold goes into the first slot and zeros fill the rest, so the window still advances by real seconds. The estimate scales the sum by 60 over the queue count, which gives early sessions a usable rate. This path is only hit when at least one second has elapsed, so the count is never zero.

Setting these stats every second should make the stats rows refresh while the tab is open, though how the panel listens for changes still needs a look. A test should open the Stats tab and click monsters to check that Clicks rises. It should then level a hero with exactly enough gold and assert that GoldGained is unchanged. Finally it should wait for the clicks, kills, hero levels and gold rows to show their current formatted values.